Teachers can upload courseware and see it listed, but nobody can download it. Asking the service for a stored file's size, or for a chunk of its contents, just throws "not implemented". The courseware management client needs both to download a file piece by piece, using the courseware's relative address. Without them, the courseware feature only goes one way.

Today GetFileSize and GetFileUploadMessage both throw NotImplementedException. The client works in two steps: it first asks for the file's length, then loops over offsets asking for slices. The upload path already stores files and gives back a RelativePath, which is saved as the courseware's RelativeAddress. So the download side only needs to turn that same name back into bytes. I'll route both methods through the file store helper, FileStore.Size and FileStore.Read, rather than opening paths by hand here. That way the upload and download sides agree on how a relative name maps to disk. I still need to confirm those helpers accept the RelativePath form the upload returns.

The returned FileUploadMessage carries Name, the total Length, Offset = pos and the Data read. I take the byte count from size, not bufSize. The client passes the remaining length for the last chunk, so the final read should not overrun. The test should upload content that spans several chunks, with a short final chunk. It should read the content back in 10240-byte slices by RelativeAddress and assert the bytes match exactly.